Two player bugs need fixing. When the player turns back from aiming left, the reset rotation is an all-zero quaternion rather than the identity, which is not a valid orientation. The attack-speed and damage skill buffs count down by fixed amounts each frame. They linger for thousands of frames and their length depends on frame rate. The buffs should expire after a real-time duration, and the player should return to a proper unrotated pose.

In Controller, both "return to normal" branches assign new Quaternion(0, 0, 0, 0), which is a zero-length quaternion and not the identity. The current melee test only checks rotation.y == 0. A zero quaternion passes that check, so the bug goes unnoticed. I am switching those assignments to Quaternion.identity. The test should compare the whole rotation against Quaternion.identity. I am also adding the same assertion to Gun_bullet_hurts_enemy after aiming right and firing, so the gun-facing path is covered too.

The skill cooldowns decrement useTime by 0.001f and useTime2 by 0.0007f per Update. That is why the tests currently need "run 2010" and "run 4300" before attackspeed and damage revert. I am changing both decrements to Time.deltaTime so the timers count in seconds. Just asserting that the buff is gone after some large run would not pin the duration. For attack speed, the test should check that attackspeed is still 0.2 after "run 95" and has returned to 0.4 after a further "run 10". That catches both early and late expiry. For the damage buff, "run 120" is now enough for damage to drop back to 5. I will not derive exact second values here, because they depend on how the test harness steps time. The bracketing assertions are what matter.